When the ad hoc testing request fails and returns no parseable body, the page's error branch reads `message` from a null parsed response. The script throws, no result appears, and the button may stay disabled. Failures should show a readable fallback message and leave the button usable again.

Right now the `onDone` handler sets `parsed` to null when `responseText` is null. The success branch is guarded by `parsed != null`, but the else branch calls `showResult(parsed.message)` without any check. So the exact case that sends us into the else branch, a null body or a non-200 status with nothing returned, throws a TypeError. When that happens, the lines that restore `button.innerHTML` and `button.disabled` never run, and the user is left with a dead button and no feedback.

I'll keep this small: in the else branch, use `parsed.message` when `parsed` is present and otherwise fall back to a generic "Unable to complete the request. Please try again." The same unguarded pattern probably sits in other pages' error handlers, so those need the same guard with messages suited to each page. A test should simulate a request with a null response and check that the fallback text is shown and the button is re-enabled.